Tidy up how situations are looked up by name and lane class. The lookup code carries a redundant local alias of the situations list, and the name check builds throwaway intermediate variables. Both should read more directly, with behaviour left exactly as it is now.

FindSituation copies allSituations into a local _list and then indexes that alias. Because it is the same list reference, the alias adds nothing, so I can loop over allSituations directly. The null check with its "Please refresh situations list!" warning and the rest of the body stay as they are. One subtlety is that the bound now reads allSituations.Count on every pass. If the loop body ever replaced the field, the behaviour would differ. The body shown only warns when it hits a null entry, so I don't expect that, but the lines further down in the loop still need a look to confirm they never reassign it.

HasSituationWithName stores the result in s, then in hasSituation, and only then returns it. I can collapse that into a single return of !object.Equals(FindSituation(...), null) and keep the object.Equals comparison unchanged. For a Unity object, switching to != null would change the semantics for destroyed instances, so I'm deliberately not doing that. A test should check that present names, missing names and lists with null entries all give the same results as before.